The user-list row DTO gives many fields the wrong types. Blocked and supervisor flags are strings, the group list is one string, the last-voucher date is text, and mail sharing is a bool. So consumers get data of the wrong shape. The row should carry typed values. It also needs root and no-password flags and a count of how many rows share the mail.

Right now UsuarioListadoFilaDTO declares Bloqueado, Supervisor, ComprobantesGenerados, Grupos and UltimoComprobante as strings that default to empty, and MailCompartido as a bool. What each field means is clearly a flag, a count, a list of names or a date. The same kind of loose typing shows up in neighbouring DTOs, like CasoUsoDetalleDTO, ComprobanteInventarioDTO and SqlCatalogDTO, and those are being fixed at the same time. So the aim is to give every field its real type. Bloqueado and Supervisor become bool. ComprobantesGenerados becomes a nullable int, so "never counted" stays apart from zero. Grupos becomes List<string>. UltimoComprobante becomes a nullable DateTime. MailCompartido becomes an int.

I'm also adding EsRoot, SinClave and CompartenElMail. CompartenElMail counts the row itself, and that should be written in its summary.

Whatever service fills these rows probably needs its mapping updated, and any consumer that parses the old strings needs a look. Tests should check three things. A user with no vouchers gets a null count and date, not zero. Grupos keeps its order. A mail that only one row uses reports CompartenElMail as one.